MoPubBinding carries six static AndroidJavaRunnable fields (dr, ds, dt, du, dv, dw) with unclear names, and CrashlyticsManager has similar ones (re, crashr). They clutter the Android bridge code. I want them gone and the activity lookup to read clearly, with no change in how the plugin behaves.

MoPubBinding declares six static AndroidJavaRunnable fields with unclear names. From the lines I have, nothing in this part of the file reads or assigns them. I still need to search the whole class, since another method could use them, before I delete the declarations. If something does, I should give it a local variable or a name that says what it does. The same applies to re and crashr in CrashlyticsManager, which I am removing too.

In the activity lookup, the using block names its local pluginClass. That sits right beside the static field pluginClass_, which holds the actual plugin class. The local really refers to com.unity3d.player.UnityPlayer and is only used to read currentActivity. Renaming it to activityClass removes the confusion and changes no behaviour. A check should confirm that the project still builds for Android. It should also confirm that activityContext_ and pluginClass_ are still set lazily when they are null.